Generated ASP.NET pages come out without their action code. Action renderers get created against the page's code broker, but what they produce never reaches the page. The login screen also builds without a usable broker. Every screen's actions should contribute their code to the generated page.

Right now the page renderer builds each action's renderer through InstanceCreator.CreateInstance and passes it _pageCodeBroker and _renderContext. The returned instance is then dropped. The broker only asks foundations that are registered with it, so a renderer that isn't registered gives no code blocks. The fix is to take the created instance, cast it with `as ICodeFoundation`, and hand it to _pageCodeBroker.RegisterCodeFoundation. The composite action renderer has the same flaw with its private _actionCodeBroker, covering both the paths foundation and the children. It should get the same fix, so registration always happens in the caller that owns the broker. I'd rather not rely on each renderer registering itself.

The synthetic Login screen is built before any actions are rendered, and it probably reaches the broker without having created one. I'll give it a fresh CodeBroker there. If a renderer type doesn't implement ICodeFoundation, the cast yields null, so I still need to check how RegisterCodeFoundation handles null. A test should render a small application and assert that the action's code blocks appear in the page output.